The message serialisation and user export code carry redundant conversions: casts to ulong on values that already seem to be ulong, and a null check that duplicates what the string conversion already does. They clutter the code. I want them gone, with the bytes written and the exported values unchanged.

When a message is serialised, `message.Belong` is cast to ulong before `BitConverter.GetBytes`, and the result is copied as 8 bytes at offset + 4. `Belong` is probably already a ulong, so the cast does nothing. I have to be sure of that type, though. If it were a narrower type, dropping the cast would pick a different `GetBytes` overload, which returns fewer than 8 bytes and breaks the copy. The round-trip test that compares `42ul` with `back[3].Belong` can lose its own cast too, but once it does, it still does not check the type directly.

In the user export, each parameter is set to `string.Empty` when the row value is null, and to `Convert.ToString(row[i])` otherwise. `Convert.ToString(object)` already returns `string.Empty` for null, so the ternary adds nothing and I can pass the value straight through. A test should pin down that null cells still export as empty strings. Elsewhere the same cleanup applies: the ulong cast on `r.DIN` in a test helper can go, and a single-use tooltip local can be inlined.